The networking code in ActClient.Net reports errors through an optional callback using C# 6 null-conditional invocation. That syntax fails to build with our older compiler and toolchain. Error reporting needs to behave exactly as it does now, but in syntax the older compiler accepts.

Three catch blocks call `errorCallback?.Invoke(...)`. One reports "远程服务器无响应", one reports the formatted onSocketDataReceived message with `e.Message`, and one reports "onSocketDataSent". The `?.` operator is C# 6, and the compiler we target probably predates it, so the file won't build there. Swapping in `if (errorCallback != null) errorCallback(...)` does the same thing: nothing happens when no callback is set, and the message string is unchanged when one is. I'm not adding a helper method or a no-op default delegate. This should be a minimal syntax change that leaves the callback's contract and who sets it alone.

The `?.` form reads the delegate field once. The explicit check reads it twice, so if another thread clears `errorCallback` between the check and the call, it could throw inside the catch. Copying it to a local first would avoid that. I should check whether the field ever changes while a socket is active. I also need to search the rest of the project for other C# 6 features. A test should confirm that each failure path invokes the callback with the same text, and that a null callback still causes no exception.